The parameter names on SlotExceptionHandler.Handle, type and route, say nothing useful about what callers pass in. Readers and callers have to guess which argument comes first and what goes in each. The same goes for the clumsy aPIOperationData locals in the reporting helpers. I want clearer names, so that the handler reads naturally and is easier to call correctly. Behaviour and message format should not change.

Today Handle takes an exception, two strings called type and route, and an isReport flag. It builds a message that puts route first, then a run of asterisks, then type. If there is an exception, it appends the exception's message and stack trace. "type" and "route" hint at meanings the values don't really carry: one names where the error came from, the other gives context. So I'm renaming them to source and detail. The private ReportServer and ShowServerErrorPopUp helpers each build an APIOperationData in a local awkwardly named aPIOperationData. I'm shortening that to op. Nothing in either helper is reordered.

This is a pure rename, so the concatenation order has to stay exactly as it is: detail (formerly route) first, then source (formerly type). Otherwise existing log parsing and server reports would shift. Swapping the parameter positions to match a "source, detail" reading would silently break every positional call site, so I keep the order and only change names. Callers that pass these arguments by name would fail to compile after the rename, so I still need to search the project for named-argument uses. A quick test could assert that the message text is the same as before, both with and without an exception.